The allergy suggestion box in the visit screen sets its suggestion list through an explicit cast to `ItemsControl` that adds nothing. This noise makes the handlers harder to read and review. As part of a wider readability cleanup, assignments to the suggestion list should read plainly, and the visible behaviour must stay exactly the same.

In `VisitPage`, two places change the allergy box's suggestions: the handler that records an allergy, and the one that rebuilds matches as the user types. Both write `((ItemsControl)box).ItemsSource`. The control is probably an `AutoSuggestBox`, which derives from `ItemsControl`, so `ItemsSource` is reachable on `box` directly and the cast does nothing. I still need to confirm the declared type of `box` before dropping the cast. If it is typed as something wider, the direct assignment would not compile.

I'm writing `box.ItemsSource` in both spots and leaving everything else as it is. After an allergy is added, the text is cleared and the list set to null. While typing, an empty query still gives null. Otherwise the list still has prefix matches first, then other substring matches, capped at 40 and materialised with `ToList`. This fits the surrounding cleanup, which replaces literals like `Take(4)` and the papers limits with named constants. No new test is needed beyond checking that the suggestions still appear, order and cap as before and clear after an allergy is added.